The order screen misbehaves in four places. A percent discount reopens showing a fraction instead of the percentage the user typed. After the screen closes itself, the remaining setup code still runs. A non-numeric quantity is silently saved as zero after the error dialog. Editing a credit line's quantity moves inventory by the wrong amount. Each should behave correctly.

When the discount dialog opens with an existing `order.DiscountAmount`, it writes the raw value into the edit box. For `DiscountType.Percent` the stored amount is probably a fraction, so the user sees 0.1 rather than 10. I'll multiply by 100 only for the percent type and leave fixed amounts alone. In the setup path, `Finish()` is called after removing the activity state, but execution falls through to the `order.Details.Count` check and beyond. A `return` right after `Finish()` stops that. Whatever happens after the method returns is worth a quick look.

In the quantity dialog, a failed `float.TryParse` shows the error and then sets `value = 0`. With `adding`, the zero check may then treat it as a delete or a zero-quantity line. Returning lets the user retry. For credit orders on non-damaged lines, `UpdateInventory` gets `Qty + value`. The inventory change should come from the difference between the old and new quantity, so it becomes `Qty - value`. Tests should cover these cases: the percent round-trip shows 10, bad input leaves the line unchanged, and changing a credit quantity from 5 to 3 adjusts stock by 2, not 8.